When negative inventory is turned off, a refund of goods sold earlier cannot find the lot it came from if that lot has since been used up (quantity zero). The refund needs to go back into its original lot, restoring that lot's quantity, even after other sales have loaded the item's lots for that location. Otherwise refund costing and lot history come out wrong.

Right now GetCost, and the verify path further down, load an item's lots for a location with ReadLots and pass CompOther.Instance.AllowNegativeInventory as the flag for including empty lots. The old comment says why: empty lots only matter when a sale may draw from them. Once that list is cached, FindALotList succeeds and nothing reloads it. So when negative inventory is off, a sale loads only the lots with stock. A refund that follows and names a used-up lot by OrigLotId, through RefundLotsFromSales, probably finds nothing in the cached list.

The fix I want is to always load empty lots in both of those places by passing true. I still pass allowNegInvt to TakeOutCost, so whether a sale can draw from an empty lot is unchanged. That is the only place the setting should matter. The other option, reloading lots when a refund misses, would leave the cached list and the database out of step, so I'm not taking it. I also need to check that TakeOutCost really skips zero-quantity lots when negative inventory is off, because those lots will now be in the list. The test sets up one used-up lot at cost 10 and one live lot of 4 at cost 12. It asserts AllowNegativeInventory is false, and that selling 1 costs 12, which shows the empty lot is skipped. It then refunds 2 against lot 1 and checks that GetALotByID(1) exists with quantity 2.